The call manager tests and the queue tests each carry their own helper for driving a sipp peer, and the two have drifted apart. The queue copy picks its ports by letting the OS assign one, which can hand sipp a port another socket takes first. It also briefly binds the port to check whether sipp has it, and throws away sipp's error output. The call manager copy avoids these problems. Both suites should use one sipp helper with the same port handling, logging and waiting behaviour, so that a fix in one place reaches every test that drives sipp.

This file holds the call manager tests' Env helpers and, below them, a Sipp class. Env.FreeUdpPort walks a counter that starts at 20000 plus an offset derived from the process id, and returns the first port it can bind on loopback. Keeping below the ephemeral range matters because no socket bound to port 0 can take that port before sipp binds it. The Sipp class starts sipp on a scenario from stubs/sipp, writes its message trace under Env.Work, and appends stderr to a ".err" file next to the log. It then waits until either the process has exited or /proc/net/udp shows the port bound, and reading /proc means the check never occupies the port itself. It also exposes Completed, Messages and Received, which splits the trace on runs of dashes and keeps the received messages.

The queue tests have their own Sipp, and it is weaker. Its FreeUdpPort binds port 0 and returns whatever the kernel picked, so the port sits in the ephemeral range and can be taken again before sipp starts. Its readiness check, CanBind, binds the port to test it, which is the very race the /proc approach avoids. It drops stderr entirely. Its constructor also takes (scenario, calls) with no room for extra sipp arguments. Two diverging copies is the underlying problem.

I'm moving to a single Sipp in a shared namespace and compiling it into both test projects. I'm not keeping the call manager copy and pointing the queue project at it, because it depends on Env.Root, Env.Work and Env.WaitFor, which belong to this project. The shared class finds the repository root on its own by walking up from the base directory until it finds SyroNix.slnx. It writes its log to the temp directory with the scenario name, the port and a short random suffix, so parallel runs don't clash. It waits with Wait.Until, and I need to check that Wait is reachable from both projects. FreeUdpPort and its counter move into the class as private members. Before I take them out of Env, I still need to check whether anything else in this project calls Env.FreeUdpPort. The Regex using here goes too, since only Received needed it.

The shared constructor takes (scenario, arguments = "", calls = 1), which matches what the call manager tests already call. The queue tests pass the call count positionally, and under the new signature that count would be bound to the string parameter arguments and fail to compile. So those calls have to name calls: explicitly. The queue tests also read Dialled and Sent("INVITE") from the trace, so the shared class has to carry those alongside Received and Messages. I'll make sure it does. The sipp timeout becomes 60s for everyone, up from the 30s the call manager copy used. That only lengthens how long a stuck peer survives, and Dispose kills the process anyway.

There are a few edge cases. If sipp fails to start, the wait still ends as soon as the process has exited, so the constructor doesn't hang. The counter's process-id offset keeps parallel test processes in separate port ranges, with a retry whenever a port is taken. If the SyroNix.slnx walk ever reaches the filesystem root without finding the file, it would throw. In this repository the file is always there, so I accept that.

A test should pin down that both suites pass unchanged against the shared class. The queue tests should still see their INVITE targets in order, and the call manager tests should still see the same received messages. Running both projects in parallel should show no port collisions and no empty traces.